When the client starts, the "backup missed" warning fires on the very first status poll, before the client's windows exist, so the warning has nowhere to appear. It should wait until shortly after startup, then repeat once a day as it does now. Separately, after a migration has finished and the new site is ready, the client still acts as if a transfer is running. Backup is refused, the other "nothing runs" check below it is refused too, and an expired account is never cancelled. That finished-migration state should count as idle.

Right now PollAgentStatus decides whether to raise OnBackupMissed by comparing DateTime.Now with _lastMissedBackupCheck. That field starts at DateTime.MinValue, so the difference is huge on the first tick. StartServices creates the timer with a due time of 0, so the missed-backup event fires almost as soon as services start. At that point the windows that should react to it are not up yet, and the daily warning is effectively lost for that day.

I'd rather store the moment the next check is due than the moment the last one happened. Then the first delay and the daily interval are both just "due time = now + span", and the condition becomes a simple DateTime.Now >= _nextMissedBackupCheck. I'll add FirstMissedBackupCheckDelay at one minute and keep MissedBackupCheckInterval at one day. The one thing to get right is order. _nextMissedBackupCheck has to be set inside StartServices before the Timer is constructed. The callback can run immediately on a pool thread, and an unset DateTime field is MinValue, which would bring back the early fire. Setting it inside the existing null guard on _statusPoll also means a second StartServices call does not push the check back. I could instead give the timer itself a longer due time, but that would also delay the status poll, which has to run right away.

The second problem is a repeated expression. Three places test CurrentState == ApplicationState.Idle: CanBackup, the second check further down (probably the restore one), and the expiry branch that calls CancelAccount. None of them treat ApplicationState.MigrationNewSiteReady as quiet, even though by then the migration has succeeded and no transfer is running. I'll pull the test into a private NothingRuns property covering both states and use it in all three places. One definition keeps them from drifting apart again. I won't touch UpdateTransferState or the state machine itself, because the state name is correct and only the readers are too strict.

For edge cases, the account-expired path now also cancels in MigrationNewSiteReady, which is intended. CanBackup still refreshes state under _stateLock before reading it, so that is unchanged. If the system clock jumps backward after a check, the next one moves later by the same amount. The old arithmetic had the same property, so nothing new there.

A test should pin down three things. OnBackupMissed is not raised on the first poll after StartServices. It is raised once the delay has passed and then not again within the day. CanBackup returns true when the context reports MigrationNewSiteReady. The new context test in the other file checks CanBackup around a real agent-started backup and should pass.